The wizard's finish step shows more than one clickable link, and users have to pick "Start over" out from among them. The finish page should offer a single link, "Start over", so the way back to a fresh welcome step is obvious.

Right now the finish step has several ucLinkLabel controls sitting next to each other. The wizard test therefore cannot simply find the link label. It goes through the first one's Parent.Controls, filters by type, and picks the one whose Text starts with "Start over". Then it raises OnClick on it and checks that a new ucWelcomeStep replaces the old one. That lookup is fragile: it depends on the link labels sharing a parent, and it depends on how the caption text begins.

Once the finish step keeps only the "Start over" link label, the test can use wizard.Find<ucLinkLabel>() directly. It still has to show that clicking it gives a ucWelcomeStep that is not the same instance as the original welcome step. The earlier checks on the target folder and the copied files stay as they are. Whatever the other link did probably has to move elsewhere in the finish step, and I still need to look at its other tests and call sites to see what that involves.